When the course-list sync fails, for example because the server is down, the configuration screen's Save deletes the stored course and period and has nothing to save in their place. The user loses their choice. Save should warn "Selecione o curso e o período letivo." and keep the existing choice.

When there is a connection, the save handler gets the CursoPeriodo application and deletes every record before adding one. It does this so exactly one CursoPeriodo exists, because ConsultarControleOnline reads it with First. If the sync brought no courses, myCurso and myPeriodo are still null. The delete then runs, and the stored choice is gone before anything valid can be written. So the check has to come before the delete, not after. When either myCurso or myPeriodo is null, I show the alert and return. The same handler exists on the popup page that opens from the sync icon, so that page needs the same guard. A test should cover both paths, the menu entry and the popup. It should stop the server, tap Salvar, and assert two things: the alert text is the one shown, and the single stored CursoPeriodo still has its earlier CodigoCurso, which is "SI" in the test data.

I chose a null check over disabling the button because it covers any way the pickers stay empty. I check both fields because either one being null means there is no complete choice to save. The offline branch is untouched. When there is no connection, the existing path still runs as before, so this change only affects what happens when the device is online.